The monitor cannot talk to the SELVANO web service. The service reference in the CalleZa project describes only data types. It has no contract or client through which the monitor can sign in, run an object query, and sign off again. As a result, the site checks that rely on the web service cannot be built or run. The reference should expose those three calls. It should also allow a client to be created from a named endpoint configuration and a site's web service address, so each monitored site can be checked against its own service.

The service reference namespace holds data-contract types today, such as the enum ending in `Error = 1`. It declares no service contract and no client class. Any code in the monitor that opens a session against a site's web service therefore has nothing to call, and the project probably does not compile.

I will follow the pattern the reference already uses rather than hand-writing SOAP requests. The new `IService` interface carries `ServiceContractAttribute` with `ConfigurationName` set to `SELVANOWebService.IService`, and each operation gets an explicit Action and ReplyAction under the usual default namespace. `ServiceClient` derives from `ClientBase<IService>` and forwards each call to `base.Channel`.

I include only the three operations the monitor needs: `Authenticate(username, password)` returning a session id, `QueryObjects` with session id, query, criteria, sortBy, attributes and options, and `LogOff(sessionId)`. I also include only the one constructor that takes an endpoint configuration name and a remote address. The address varies per monitored site, so it has to be passed in rather than fixed in config.

Two things still need a look. First, the application configuration must have an endpoint whose contract matches that `ConfigurationName`, or creating the client fails at runtime. Second, the calling code must pass the endpoint name it expects.

The new end-to-end tests run CalleZa.exe itself. The failing-site case points at a closed Foundation server port and expects exactly one high-priority mail naming that port, then no mail on a second run. The status test expects failing sites to be listed until `clearerrors` is run. These tests mainly pin that the executable builds and reports a failing site as before. A case that reaches the web service itself would still need a stub service answering these three actions.